The report code-behind file for comandas under PelnoDex.Web.Relatorios.Operacoes.Comanda, along with the sibling report pages for Compra, Evento and Atendimento, carries a long header of using directives that have nothing to do with reporting. These include serialization-update, serial, integration, API-client exception and security namespaces. They clutter the files and make the real dependencies hard to see. The header should list only the namespaces the page uses, and the page's behaviour should not change.

The file starts with a using block that looks like it was copied from some page that handled table synchronization and integration. It pulls in namespaces such as Veltatec.Base.Connection, Veltatec.Serialization.AtualizacaoTabelas, PelnoDex.Domain.Entities.Sistema.Serial, Veltatec.Api.Client.v2, PelnoDex.Api.Client.Exceptions, and the several PelnoDex.Business and Domain integration namespaces. A report page has little reason to need them. The same block appears word for word in the Compra, Evento and Atendimento report pages, so the clean-up should cover all of them together.

I'm removing only the directives for namespaces this page does not reference. The ones that stay still look relevant, or at least possibly so: Ext.Net, Veltatec.Data.Framework.Manager and Criteria, the Domain entity namespaces, PelnoDex.Core, Veltatec.Api.Client and Ext. I could also collapse the duplicate System.Collections.Generic import and re-sort the block, but I'm leaving both alone so the change stays a pure removal and the diff across files stays easy to review. Reordering can be a separate pass.

The main risk is extension methods. Veltatec.Base.Extensions and PelnoDex.Domain.Extensions could be supplying methods the body calls without naming the namespace anywhere. Removing a directive can also change which overload or type name resolves. Those two need a careful check against the body. No runtime behaviour should change, so the test is simply that the solution still builds with no new errors or ambiguity warnings, and that each report page still renders as before.